The view models hard-cast whatever the data repository returns into concrete List types. Because of that they break with InvalidCastException whenever the repository hands back any other collection. The service-locator namespace is moving to CommonServiceLocator, and trench element fields are being renamed to VaneShear and Note. The trial list, search results and trench export all need to keep working, returning plain lists built from whatever enumerable the repository provides.

Right now GetAllTrails returns the repository result through an object cast to List<Configuration>, with a new empty list only when trails is empty. FindTrials does the same double cast with no fallback. Both work only while the runtime object really is a List<Configuration>. The sibling view models use the same pattern for CPT, DP, Trincea and their elements. The repository's declared return types probably are not List any more, or should not be trusted to be, so every one of these casts is fragile.

I'll replace each cast with Cast<T>().ToList(). That copies into a fresh list whatever the concrete type is, and it still fails loudly if an element is not the expected model. The other option would be to cast to IEnumerable<Configuration> or change the method signatures, but callers bind to List, so copying is the least disruptive choice. GetAllTrails keeps its Any() check and empty-list fallback. FindTrials still returns whatever the repository yields, now copied, so a null from FindTrailsConfiguration would now throw inside Cast rather than pass through as the old cast did; that is worth a look. The export loop must also read VaneShear and Note in place of Percentage and Comments, following the model rename. The using directive moves to CommonServiceLocator.

Tests should check several things: a non-List enumerable from the repository yields a correct List; an empty result from GetAllTrails is an empty, non-null list; FindTrials returns the matching items; and the export row carries VaneShear and Note in positions two and five.